Two test classes each hand-roll the same save/switch/restore of the current culture to run a scenario as a German-locale (comma decimal) device. The duplication is easy to get wrong and clutters the tests. Tests should be able to state "run this on a comma-decimal device" once, with the original culture always restored.

Today, the route-planner test and the missions/fixes test each save CultureInfo.CurrentCulture, set it to "de-DE", run their steps in a try, and put the saved culture back in a finally. Both copies are identical, and each test file imports System.Globalization only for this. Any new locale test would have to copy the pattern again. Forgetting the finally would leak the culture into later tests.

I'll add a protected static helper to the shared test base, next to AssertNoErrors. It takes an Action, swaps in de-DE, and restores the prior culture in a finally. Both tests then wrap their bodies in a lambda, and their Globalization imports go. Assertions stay inside the lambda, so a failed assertion still throws through the finally and the culture is restored. Only CurrentCulture is changed, not CurrentUICulture, which matches what the tests already do. No behaviour under test changes, so the existing de-DE expectations, such as "32.327,27", should still pass unchanged.